In the Front Panel Template workflow dialog, the original-image quality I pick is not the one that gets saved. For both the black-and-white and the colour/grayscale settings, choosing the middle quality stores Low and choosing the low quality stores Mid. The fourth JPEG compression entry for colour/grayscale also saves as Standard instead of LowLow. Templates sent to the device therefore carry different quality settings from the ones on screen. Each selection should save exactly the value its label names.

Today the save path turns each combo selection into a WorkflowSettingsValue enum with a switch on the selected index. For BandW.originalImage, index 0 gives High, 1 gives Low, 2 gives Mid and 3 gives NO_NEED. ColorG.originalImage uses the same 0/1/2 mapping and falls back to NOPPOSITE in its default branch. For ColorG.jpegImage, index 3 gives Standard. The combo entries are probably ordered High, Mid, Low, with the fourth JPEG entry being LowLow. If so, the switch cases simply don't match the list order, and the two middle original-image cases are swapped. So I'll swap indices 1 and 2 in both original-image switches and map JPEG index 3 to LowLow. I'll leave High, NO_NEED, the NOPPOSITE default and the other JPEG cases as they are.

I could reorder the combo items to fit the code instead. I'd rather not: the item text comes from localized resources and the designer, and other code probably relies on that order. The enum-to-index mapping on the load side is a related concern. A sibling form is already having its colour-mode indices reassigned, which suggests the lists are being brought in line with the UI rather than the other way round. I still need to check the reverse mapping that fills these combos from a stored workflow. If it keeps the old Low/Mid order, a saved template would reopen showing the wrong entry.

While here, I'll drop the using directives for FrontPanelTemplate.App and SendFileController.Soap. Other files are reorganising namespaces, and these two are probably unused or no longer resolve. I should confirm that nothing in this file still needs them.

A test should set each combo index, run the save path, and assert the enum produced. It should also do a full round trip, save and then load, for every original-image and JPEG option. That covers the BandW-only NO_NEED entry and the NOPPOSITE default.